In the repair dialog, the right-hand column of controls (the NT52 button, the drive box and the Fix MBR checkbox) begins too close to the left side. Labels or controls there can crowd or overlap them. The column should sit further right, with the drive box's right edge unchanged.

Today nt52Button, driveBox and fixMbrBox all have their left edge at x = 100. Their rows are at y = 12, 43 and 78. driveBox is 120 wide, so its right edge lands at 220. Whatever sits to the left of that column probably needs more room than 100 pixels, so the column looks cramped or clips. I want to move all three to x = 120 so they still line up with each other.

If I only moved driveBox, it would then reach 240 and could run past the dialog's edge or other controls. So I narrow it to 100 to keep its right edge at 220. The other option would be widening the form, but that touches more layout than this needs. forceBox sits between these rows; I still need to check its position and whether it also needs shifting. A quick visual check should confirm the column is aligned and nothing overlaps.